In the patient registry view, Refresh asks for the controls to be set up, but nothing builds them. The tab buttons, the fields of the three tabs, the age unit choices and the clear button for the birth date are never created. Refresh should rebuild every field from scratch. Each field should get a suitable keyboard: numeric for measurements, email for mail, telephone for phone numbers. The age unit picker should offer the age types. Leaving the age, its unit or the birth date should keep the three consistent, so that registering a patient works.

Refresh starts by calling InitializeControl, but the class has no such method, so there is no step that creates the controls. The fields it would fill (txtPatientId, txtAge, pickAgeUnit, dteBirthDate, btnClearBirthDate, the weight and height unit pickers and labels, and the rest) are static. One initialization therefore serves every instance of the view, and each call replaces the controls for all of them. I am keeping that behaviour and noting it in the summary so nobody is surprised when a second instance rebuilds the first one's fields.

I will put all construction in one private method. It calls ToolButton for the tab buttons and then creates each field with its keyboard: Numeric for age, department, weight, height, systolic, dystolic and SPO2, Email for mail, Telephone for telephone and mobile. The pickers get a Name. pickAgeUnit is filled from Enumeration.AGE_TYPE. I could wire the focus handlers once in the constructor instead, but each Refresh creates new controls, so the handlers would stay on the discarded ones. Subscribing right after creation means every new txtAge, pickAgeUnit and dteBirthDate gets manage_LostFocus, and every new btnClearBirthDate gets btnClearBirthDate_Click. Because the instances are new, repeated refreshes cannot stack duplicate subscriptions. I still need to check that manage_LostFocus and btnClearBirthDate_Click exist with signatures that match Unfocused and Clicked.

Creating controls is only half of the work. Something still has to place them on the tabs with captions. Alignment matters too: numbers should read right-aligned. I will look at how the layout code positions Entry fields and the plug-in ContentView before relying on it.

A test should call Refresh and check three things: the keyboards are as listed, pickAgeUnit holds every AGE_TYPE value, and a second Refresh yields new instances. Unfocusing the age, the unit or the birth date should run the consistency handler once, and clicking the clear button should clear the birth date.